Sharing a downloaded document from this view does not work: the download completes, but the completion handler never recognises the request as a share and nothing further happens. The state passed with the download should match the shape the handler reads, so shared files open the share flow.

The share command calls DownloadFile with an anonymous state object carrying the command parameter and the item, in two places: once for master-hosted files (using MasterHost, Settings.Token and MasterID) and once for local ones (using ID). The existing comment says this object lets the download handler tell share requests apart. Today the members are named Param and Item. If the handler looks for differently named properties, probably through reflection or dynamic access since the type is anonymous, the lookup fails silently and the share step is skipped. I need to confirm the property names the handler actually reads; I expect type and document.

I rename the members to type and document in both calls instead of changing the handler, because the handler likely serves other callers that already use those names. Both branches must change together, or shares of master-hosted and local files would behave differently. A test should start a share for each kind of file and check that the completion handler receives the parameter and the document and starts the share flow.